The naming in the grid layout helpers is inconsistent and hard to read. The same quantity is called `pixelPerPercent` in one place, `percentPixels` in the vertical grid, and the result of `CalculatePixelsPerPercent` elsewhere. A delegate type has the vague name `TryGetValue2Delegate` and a parameter called `pp`. Local variables are named `pp` as well, and there is a stray pair of redundant parentheses. I want these names made consistent and descriptive across the horizontal and vertical grids so the layout math reads clearly. Layout behaviour must stay exactly the same.

`HorizontalGridWidget` holds the shared layout math. `CalculatePixelsPerPercent` adds up the fixed widths, the left and right constraints, and the spacing. Spacing counts as `(widgets.Count - 1) * spacing` when there is more than one child. It also sums the proportions, treating a missing proportion as 1. `CalculateSize` then uses a fixed width if one is set. Otherwise it multiplies the proportion by the per-percent value, again with 1 as the default. `VerticalGridWidget` reuses `CalculatePixelsPerPercent` with height and top/bottom getters. It stores the result in a local called `percentPixels` and passes that to `LayoutChild`.

The problem is purely naming, and the names have drifted in three ways. The parameter in `CalculateSize` is `pixelPerPercent`, singular, while the method producing the value is `CalculatePixelsPerPercent`. The vertical grid's local `percentPixels` reverses the order of the words. The delegate `TryGetValue2Delegate` only says that it is a second TryGetValue variant. Its parameter and the loop locals are `pp`, which probably comes from an older "layout params" idea, though the type is `LayoutConstraints`. I will use `pixelsPerPercent` everywhere, including the comment in `CalculateSize` that refers to it. I will rename the delegate to `TryGetConstraintDelegate`, since what sets it apart from `OverflowWidget.TryGetValueDelegate` is that it takes a `LayoutConstraints` argument. Its parameter and the loop locals become `constraints`. I also want to drop the redundant parentheses around `value` in `Ordered`.

One alternative is to fold the two delegate shapes into one. I am not doing that, because they really differ. One reads from an already bound widget getter, while the other reads from a constraints object, and merging them would change call sites and semantics. Renaming only keeps the change mechanical. The delegate is `internal`, so callers outside the assembly cannot depend on it. Inside the project, though, anything that names `TryGetValue2Delegate` explicitly needs updating, and I still need to search for that. The methods passed in, such as `LayoutParamsUtils.TryGetHeightProportional`, only have to match the delegate's signature, so they should bind unchanged. The vertical grid's local rename has to happen alongside this for consistency.

Nothing about the behaviour changes. The default proportion of 1, the spacing count, the fixed-width precedence, and the stable ordering by `order` and then index all stay as they are. A test is still worth having as a regression guard. It should check that `CalculatePixelsPerPercent` gives the same result for a mix of fixed and proportional children with margins and spacing. It should also cover a single child, where no spacing is added. For `CalculateSize`, it should check that a missing proportion yields exactly one pixelsPerPercent. For `Ordered`, it should check that ties keep their original index order.